The GUI tests repeat the same setup step in several places. Every test that starts the main form has to type the serial port into the port box before doing anything else. This test file keeps a private Start helper for that, and the firmware-window helper repeats the same line inline. I'd like one shared way to start the form with a port already filled in, so tests can't forget the step and the duplicated code goes away.

Right now Gui.StartForm1 closes any open forms, launches Form1 on an STA background thread and returns it once found. Setting the port is left to each caller. In this test class a private static Start(string port) calls StartForm1 and then sets the comboBox1 Text on the UI thread through Gui.On. OpenFirmwareWindow does the same two steps inline before clicking customRoundButton1. That gives two copies of one idea, and any new test file would probably write a third. I'll move the port assignment into StartForm1 itself and make port a required first parameter, with the optional setup action second. That fits a form that is useless without a port. Giving port a default would let callers skip it silently. Using the existing On/Field helpers keeps the assignment on the UI thread, the same as before.

With that in place, the private Start here goes away and the three tests call Gui.StartForm1 directly: dev.Port for the read/write and spectrum tests, and an empty string for the processInput test, which doesn't need a device. OpenFirmwareWindow collapses to StartForm1(port, setup). Any other caller of the old StartForm1(setup) signature won't compile until it passes a port, so I still need to check for those. The existing device tests already cover the behaviour: they only pass if the combo box holds the stub's port when the button or checkbox is clicked.